Two problems need fixing together. First, the level-reset refill builds tinted copies of its sprite frames as textures and never frees them, so each room reload leaks GPU memory. Second, the room-teleport trigger always moves the player to spawnX/spawnY in the new room. Mappers should be able to choose that spawn point explicitly. Otherwise the player should keep their current relative position. The room-reload tests need to reflect both.

LevelResetRefill keeps a tintedFrames dictionary of MTextures. Each one wraps its own texture, and nothing disposes them. When the room reloads, the old entity is dropped and the new one builds fresh tinted frames, so the old GPU textures pile up. I'll add overrides for Removed and SceneEnd that dispose each tinted texture and then clear the dictionary. Clearing makes a second call a no-op, so it doesn't matter whether one or both hooks fire. In the existing refill reload test, I'll capture the first sprite's Texture_Safe before the reload. After the reload I'll assert that the refill's sprite still has a texture and that the captured one IsDisposed. That checks the cleanup frees the old frames without breaking the new instance.

The teleport trigger currently sets the player to newLevelData.Position plus (spawnX, spawnY) unconditionally. I'll put that behind a customSpawnPoint option. When it is off, the player's current position is offset by the new level's origin instead. That changes the behaviour of any existing trigger that relied on spawnX/spawnY, so TemporaryVisitComesBackAndRemoveTriggerFiresOnce must now pass "customSpawnPoint":true alongside its coordinates. The entity data, and probably the editor plugin, need the new field too. I should also check that the relative case gives sane positions when the two rooms differ in size.